The lazily initialized navigation properties in the generated OData client models check their backing field with a cast-to-object null comparison. We want a consistent, simpler null check across all the model files so the generated code reads uniformly and is easier to review and regenerate.

Today each navigation property getter (BusinessPlaces, Warehouses, and, in the sibling model files, BusinessPartners, ChartOfAccount, Country and CreditPaymentMethods) first throws NotSupportedException if the previous function is not composable. It then tests whether its backing field is null by casting the field to object before comparing. If it is null, it creates the query or the Single wrapper through Context and GetPath. The cast exists to force reference equality and bypass any overloaded == operator. These fields hold query and entity-single types that probably define no such operator, so the cast adds noise and nothing else.

I am rewriting each check as a plain comparison on this._Field. That is the same style across every model file touched, so the files stay uniform. Behaviour should not change. Initialization stays lazy and happens once, and the composability guard keeps its place ahead of the check. A test should confirm that repeated access to each property returns the same instance.